When merging repositories, documents marked as "do not overwrite" are still being copied. The current protection only applies to the children of a protected document, not to the protected document itself, so the protected item gets overwritten in the target. This happens both when walking a selection's reference graph and when deciding which documents to copy. Separately, reading document references breaks when a reference row has a null value. Protected documents should stay untouched, and null reference rows should not stop the merge.

Right now, the traversal that builds the set of documents to copy returns early only when `_notOverwriteDocuments` contains `docInfo.ParentId`. The protected document itself passes this check, gets added to `copiedDocuments`, and its references are followed. `IsCopyDocument` does not look at `_notOverwriteDocuments` at all. It only checks the category and membership in the computed set. So when `allSourceDocuemnts` is null (no selection), protected items and their children are copied without any filter. That is the bug users see.

I'll extend the traversal check so it also returns when `docInfo.Id` is in the set. That means neither the protected item nor anything reached only through it is walked. I'll also add the same two-way check (own id or parent id) to `IsCopyDocument`. The second check matters because the no-selection path never runs the traversal. Checking in only one place would leave that path overwriting protected items. I keep the existing null guard on `_notOverwriteDocuments` in the traversal and add the same guard in `IsCopyDocument`. The parent check stays one level deep, the same as today. Grandchildren of a protected item are not covered by the parent check, and I'm not changing that here.

In the reference reader, `new Guid(reader.GetValue(0).ToString())` throws when a column is DBNull. I'll skip any row where either column is null. Such a reference has no usable endpoint anyway.

Tests should check that a protected document is not copied, both with and without a selection. They should also check that its direct children are still excluded, that unprotected siblings are still copied, and that a reference row with a null id is ignored without breaking the reference map.